When the send buffer fills and packets start queuing, later packets can still go straight into the buffer and overtake the queued ones, so the server receives them out of order. On the receive side, a packet that is only a header, with an empty body, is never handed out. Both paths need to keep packets in order and complete.

In the send path, a packet goes into m_RingBuffer through WritePack and only falls back to AddWaitPacket when that write fails. The raw-data path does the same: it queues only when FreeSize is below iDataSize. Neither path checks whether m_Waits already holds packets. So once a large packet is waiting, a smaller one that fits can slip into the ring buffer ahead of it. The fix is to treat a non-empty m_Waits as "buffer busy" in both places, so new data joins the end of the queue. This is simpler than trying to reorder anything later. The flush loop keeps draining m_Waits in order and stops at the first entry that does not fit. I am switching it to plain Write so the queued bytes go in as they were stored. I still need to confirm that both enqueue paths store data in the form Write expects.

On reading, the guard returns null while DataSize <= c_iPackHeaderSize. That means exactly one header's worth of data, an empty-body packet, sits unread forever. The check becomes strict, so a lone header is read. A test should queue a packet too large to fit, then send a small one, and check the arrival order after the flush. A second test should round-trip a zero-length body.